The serialize and deserialize helpers in SolroNo carry throwaway locals: one holds an error string only to pass it on, and one holds a deserialized object only to return it. This is noise. Tidy both paths and keep the behaviour exactly as it is.

In the serialization catch block, the code calls ProjectData.SetProjectError and then stores ex.ToString() in errorText. That value is used once, as the argument to SerializationErrorEvent when a handler is attached. In the deserialize path, the code wraps the Base64-decoded bytes in a MemoryStream, lets a BinaryFormatter deserialize them into deserializedObject, and returns that object at once. Neither local adds meaning or is needed for debugging, so I inline both. I call ex.ToString() inside the handler call and return the result of deserializer.Deserialize(stream) directly.

Order of work is unchanged except in one case. ex.ToString() now runs only when a handler exists, not every time. The events that fire, ClearProjectError, and the null return all stay the same. Any finally that disposes the stream still runs after the return. No callers need to change. A test should check that a round trip still gives an equal object and that a bad Base64 input still raises the error event and returns null.